The gameplay and menu scene builders each keep an identical private helper that wraps a camera in an EZCameraSettings entry with a ray depth of 100. Having two copies invites drift. The UI camera entry setup should be defined once and shared by both scene builders.

Right now GameplayScenes and MenuScenes each declare a static CameraSettings(Camera) method that creates an EZCameraSettings, assigns the camera, and sets rayDepth to 100. Each uses it to fill UIManager.uiCameras, popup camera first, then the scene's UI or main camera. The two bodies are identical. If someone later changes the ray depth in one file, the two scenes will quietly start treating UI rays differently.

The Build static class already holds shared scene-building helpers such as Obj, Popup, Sound and Button, so I'll move the method there as a public static and call Build.CameraSettings from both builders. Moving it to the shared builder class fits better than having one scene class reach into the other. Behavior stays the same: same fields, same value of 100, same array order. I should check whether any other caller still uses the private helpers before deleting them from both files. A test could build each scene and assert that uiCameras holds the popup camera and then the other camera, each with rayDepth 100.